In the column-visibility menu item's click handler, the local variable holding the toggled state is misspelled as "visibilty". It should be spelled correctly so the code reads cleanly and searches for "visibility" find it. Behavior must stay exactly the same.

The click handler reads the current flag with dataCollection.GetFieldVisibility(fieldIndex) and negates it into a local named "visibilty". It writes that value back with SetFieldVisibility and uses it to choose between Properties.Resources.accept and null for the item's Image. The logic is fine. Only the local's name is wrong, and it is inconsistent with the surrounding API names GetFieldVisibility and SetFieldVisibility.

Since the variable is local to this method, renaming it to "visibility" in its three uses is all that is needed. Nothing outside the method can reference it, so no other code has to change. I keep the negation, the set call, the image choice and the grid rebuild that follows untouched. A test is hardly warranted for a rename. If one exists, it should still show that a click flips the field's visibility and shows the accept image only when the field becomes visible.